Range selection in the list control is off by one and can go wrong after deselection. A shift-click reports one fewer selected item than is actually highlighted. Deselecting items inside a range leaves the count unchanged. A shift-click made before any plain click has no usable starting point. The selection count should always equal the number of highlighted rows, because callers rely on it.

I see three problems in the selection code. When a range is set from an anchor, gSelectionCount is computed as anchorIndex - index or index - anchorIndex. Both bounds are inclusive, so the count comes out one short; each needs + 1. In the two loops that clear entries of gIndiceTable, each entry goes false and selChange(i, false) fires, but gSelectionCount never drops. I'll decrement it right where each entry is cleared, matching the per-item notification. That is better than recounting the table afterward, and it stays exact because it only runs when an entry was actually true.

In the shift-range branch, gLastSimplySelectedItem can be -1 when no simple click has set it. The comparison against index then treats the anchor as above everything. When it is -1, I'll take the first true entry in gIndiceTable, scanning up to gCollectionSize, as the start. If nothing is selected it stays -1, and that path behaves as before.

Tests should pin down these cases: a range from 2 to 4 gives a count of 3 in both directions; deselecting items inside a range lowers the count by one each; and a shift-click with a prior selection but no recorded simple click starts from the lowest selected row.